The test helper that simulates a button click takes an optional dialog reply that it only forwards to `Answer`, which adds noise to the helper. Separately, the `button49_Click` test checks card 44's fields and its date with one tangled expression. When that check fails, the message does not say whether a field or the date is wrong. Both should be simpler and clearer to diagnose.

`Click` currently accepts `DialogResult reply = DialogResult.OK` and passes it as the second argument to `sb.Answer`. I want to drop the parameter and call `sb.Answer` with just the action. This only keeps the same behaviour if `Answer`'s own default or overload also answers OK, so I still need to check that. I also need to confirm that no test passes an explicit reply to `Click`. Any caller that does would need to call `Answer` directly instead. Keeping the parameter "just in case" leaves a second way to pick the reply, next to `Answer`, for no gain.

The card assertion takes the first six fields of `sb.Card(44)`, appends the `.Date` of field 6 cast to `DateTime`, and compares the result with one seven-element array. I'll split it into two asserts. One checks the six leading values ("AYŞE", "KARA", "", "ÜRETİM", 2L, "0"). The other checks that the date part equals 2030-01-02. The test should still pin the same facts: no messages, those exact field values with the time ignored, 44 in the list, and the terminal IP warning in `listBox5`. When the date is wrong, the failure now names the date directly instead of an array element.